The form that generates new codes writes to the old pgpAuthCode table (ScriptName, Code), while the rest of the tool now works with the new schema: Script_List, Auth_List and Script_Info. Codes should be stored in Key_List, with the script's key in ScriptKey and the code in KeyId, so they sit alongside the other data. Also, asking for zero codes still produces one. It should produce none.

Right now the generation loop is `While 1`. It breaks out only after a successful insert has raised TT to RR or more. Because that test comes after the increment, a requested count of 0 still inserts one code. That is the case the inline comment calls out. A failed insert does not raise TT and just goes round again with a fresh GUID-based key. I want the bound in the loop header, `While TT < RR`, so the count is checked before each attempt. A zero or negative count then does nothing, and the inner exit block and its comment go away. Retry-on-failure stays as it is, since TT still only rises inside the success branch. This assumes TT starts at zero above the loop, which I should confirm.

The insert also has to target Key_List(ScriptKey, KeyId, TimeOut, Remarks) instead of pgpAuthCode(ScriptName, Code, ...). That matches the renames in Frm_Batch, Frm_Batch_Add, Form_Script_New and Form_Script_Update. The combo's SelectedValue now has to be the script key. In Frm_Batch and Frm_Batch_Add the combo loads from Script_List with ValueMember set to ScriptKey. This form's load code probably needs the same, and I still need to check it. A test should check that a count of N stores exactly N rows in Key_List, and that a count of 0 stores none.